The "next level" preview bar for Strength and Damage in the upgrades menu looks too short. At Strength level 5 it shows about 0.584 instead of the value the in-code comment calls for: log10(6)·0.8 ≈ 0.62. The preview should reflect the following level so players see the true step up.

Both preview bars are built from a log term times a scale factor. StrengthBarNext already takes the log at StrengthLevel+1, but its factor still uses the current level: ThePart * StrengthLevel + LogScale. At level 5 that gives log10(6)·0.75 ≈ 0.584. The comment above it says the next bar should be log10(6)·0.8 ≈ 0.62. The log term moves to the next level while the factor lags one behind, so the preview lands between the two bars. DamageBarNext has the same mismatch. I will compute the factor from the next level for both, so the log and the factor refer to the same level. That is one increment inside each expression. There is no need to touch ThePart or LogScale, because the current-level bar already gives the expected 0.524.

The menu test that checks "Strength Bar Next" at level 5 must change its expected value from 0.584 to 0.623, to three decimals. It should still assert that "Strength Bar" stays at 0.524, so the current bar is shown to be unaffected. Damage follows the same formula. A matching Damage assertion would be worth adding if one does not exist yet, which still needs a look.